A monthly recurring payment set for a day that some months lack, such as the 31st or the 30th, never appears in those months, so April gets nothing for a bill due on the 31st. It should fall on that month's last day instead, so projected balances stay right.

The check decides whether a recurrence day `number` lies within [date1.Day..date2.Day]. In the non-wrapping branch it requires `number <= date2.Day`. A day past the month's end, such as 31 in April, can never meet that, so the occurrence is silently dropped. The fix is to clamp `number` to `DateTime.DaysInMonth` of date2's month, only on the upper bound. The lower bound can keep the raw number, because a too-large day is already at least date1.Day. Clamping inside the comparison keeps the stored numbers intact, and other months still use the real day. I leave the wrap-around branch alone; it probably needs a separate look.

Edge cases: February in leap and non-leap years, where 30 or 31 maps to 29 or 28. A range that ends before the last day, like Apr 1 to Apr 29, must still not match 31. Days that exist in the month must behave as before. A test should build a monthly recurrence on the 31st and check that April gets an event on the 30th and February gets one on its last day. Each month should get exactly one event.